The Extended Identification message check can report a pass even when a field is wrong. Each checked field sets the test result on its own, so if an early field such as XID Selector fails and a later field such as Alpha-Kth Rx matches, the test ends up marked as passed. Only the per-field descriptions still show the failure. A test case should fail if any checked field fails, whatever the order. Every checked field should still write its description. A null message should still leave the test object alone.

Right now the Extended Identification checker walks a fixed series of optional fields: XIDSelector, Restricted, Chime, Reserved_Byte1_b4, FamilyCollection, pref_Frequency, Freq_Mask, Vrect, Alpha0_Rx, Alpha1_Rx and AlphaKth_Rx. A field is checked only when its expected value is zero or more, and -1 means skip. For each checked field it looks up the decoded element. On a mismatch it calls testobj.UpdateTestResult(TestResult.TestCaseFailed) and writes a failure description. The comment at the top of the block says plainly that the result reflects the last field checked, so a later pass overwrites an earlier failure. That is the bug. The matching branches, which probably set a passed result, win whenever they run after a failing branch.

The cause is that the result is a single value on testobj that every field writes to, with no memory of what came before. I want the outcome to be the logical AND over all checked fields, while each field keeps writing its own description. The cleanest fix in this method is a local boolean that the failure branches set, plus one final call that reapplies TestCaseFailed after all the checks when that boolean is set. Because that call comes last, no pass branch can undo it.

I considered two other approaches. One is to stop the pass branches from updating the result. But then an all-pass run might never be marked passed unless something else sets it, and I would be changing eleven branches instead of adding one line to each failure path. The other is to have each pass branch read the current result from testobj and leave it alone if it is already failed. I am not sure testobj exposes a readable result, and that would tie the method to the object's state from before this call, which could be stale from earlier steps. A local flag keeps the decision scoped to this one message.

Edge cases. When qIMsg is null, the flag is never set and the final reapply does nothing, so the "leaves testobj untouched" promise still holds. I am putting the final check outside the null guard, but that is harmless because the flag can only become true inside it. When every field is -1, nothing runs and testobj is not touched, the same as today. A missing decoded element already leads into the failure branch, where the observed value is left blank, so it now sets the flag too. The per-field failure calls stay in place, so the descriptions and their order do not change. The final call only restates the result. aRet is still returned as -1 either way, and I am not touching that.

Nothing else in the method needs to change except the header comment. It should now say that once any checked field fails, the result stays failed. I am not changing the description strings or the -1 argument passed to UpdateTestDesc. Other checkers in this data model probably follow the same overwrite pattern and deserve a look, but that is separate work.

Tests should cover these cases. With a failing XIDSelector and a matching AlphaKth_Rx, the final result must be TestCaseFailed, and both descriptions must be written. With every checked field matching, the result must be passed, exactly as today. A single failing field in the last position must still fail. A null message must leave testobj unchanged. A call with every argument at -1 must also leave testobj unchanged. It is also worth pinning down that a failure in a middle field, such as Vrect, survives the matching fields after it.